The Commerce service keeps its clock and its data store in fields with the opaque names `cok` and `coj`. Every partial file of the class reads these names when it opens a transaction or asks for the current time, so a reader cannot tell what they are without finding the declaration. I want both fields to have descriptive names that say what they hold, used the same way across every part of the class. Behaviour must not change at all. The aim is to make corrections, last prices, treasury, serials and cash-session code easier to read and review.

Right now Commerce reads the current instant through `cok.GetUtcNow()` and opens units of work through `coj.BeginReadAsync` or `coj.BeginAsync`. In this file that covers several places. CorrectionStateAsync passes `cok` to `Today`. The correction write path stamps `now` from it. The last-prices read opens a read transaction on `coj` and computes a twelve-month `since` window. `LotToday` shifts UTC forward one hour. The names say nothing about the fields, and since they are spread over many partial files the cost of that shows up everywhere. I'm renaming them to `_timeProvider` and `_dataStore`, which match the calls made on them (a TimeProvider-style `GetUtcNow`, and Begin/BeginRead on a store).

This is a pure rename. A cleaner alternative would be to pull the repeated "UTC plus one hour" date helpers (`LotToday`, `SerialToday`, `TreasuryToday`) into one method, but that is a separate refactor and would make this change harder to review. I'm leaving the offsets and the arithmetic as they are. The field declarations and the constructor assignments also need the new names, probably in the main Commerce file. Every other partial file that still mentions `cok` or `coj` has to be updated in the same step, otherwise the build breaks.

There are no edge cases in behaviour. The compiler is the main check: any reference I miss fails the build. Tests that inject a fake time provider should pass unchanged, including those covering the 23:00 UTC rollover of the one-hour-shifted days and the twelve-month last-prices window. If any test reaches the fields by reflection or by name, it will need a look.